Analytics category names are typed as raw strings at every tracking call across the view models and the ad service. In the field detail screen, "EditFieldCategory" appears in four handlers and again in the field edit screen. One typo would send events to a separate, misspelled category in the reports without any warning. Each category name should be defined once and shared by every call site, with no change to the values sent. While in this view model, ShowNotesCommand is also created twice in the constructor, and that duplicate should go.

In this view model, four handlers each report an event before they navigate: ShowRecordsCommandHandler, ShowNotesCommandHandler, EditFieldCommandHandler and CalculatorCommandHandler. Each one calls _TrackerService.TrackEvent with the literal "EditFieldCategory" as the category and nameof of the handler as the action. The same literal is used in the edit screen's ConfirmCommandHandler. Other screens have their own literals, such as "MainCategory", "MapCategory", "GDPRCategory", "NotificationHistoryCategory" and "AdCategory". Nothing ties these copies together, so a slip in one place only shows up later as a stray category in the analytics data. The constructor also has a second, identical line that creates ShowNotesCommand. It is harmless because the second command replaces the first, but it is clearly an accidental leftover.

I plan to put all category names as const strings on one static class, GoogleAnalyticsEventConsts, in the MidaDex.Mobile.Core.Configuration namespace, and to reference those constants at every call site. I considered an enum or a typed wrapper for the category. I am not using either, because TrackEvent takes a string category, and a string constant fixes the duplication without changing the tracker's signature or any of its implementations. The namespace is currently misspelled as "Configutation" in at least one using directive, probably the GDPR view model's, so I am correcting that spelling at the same time. Each file that starts using the constants gets a using for Configuration. I am leaving the action names alone for now. Here they already come from nameof, and in the main view model they are still literals such as "EditFieldCommandHandler".

The main constraint is that every constant must equal the old literal exactly, including case, for example "EditFieldCategory". Otherwise existing dashboards would split into two categories at the release boundary. The handlers still read Field.Id.Value and assume Initialize has loaded a field that has an id. That is outside this change. Removing the duplicate ShowNotesCommand assignment must leave the property set, since the remaining line still assigns it to a command built on ShowNotesCommandHandler.

A test should use a fake tracker and check that each of the four handlers reports the category "EditFieldCategory" and an action equal to the handler's name. A similar check should cover each other category constant against its previous literal. A constructor test should confirm that ShowNotesCommand is not null and still runs ShowNotesCommandHandler.